Some casts in the HUD preview code are redundant and make it harder to read. The label text assignment goes through an extra object cast, and the aspect-ratio calculation casts both operands. I want these cleaned up with no change in behavior.

When the preview visual is a UILabel, its text is set from the source widget. For the Emotes and QuickCommand parts, and as the fallback branch, it reads the text as ((UILabel)(object)source).text. The detour through object only matters when there is no reference conversion from source's static type to UILabel. The next line does source as UISprite, which probably means source is typed as a common widget base, so a direct (UILabel) cast compiles and behaves the same at runtime. I'm keeping the explicit cast, not switching to as, so a wrong type still throws instead of silently returning null. The placeholder branches that set "2x" and "10" stay as they are.

Along the same lines, the aspect calculation in the live-bounds code casts both Screen.width and Screen.height to float. Casting the numerator alone already forces float division. Nothing new to test here beyond confirming that the build succeeds and the preview labels show the same text as before.